The serial-port request/response code in the port controller is hard to follow because its locals have meaningless names such as flag, numArray1, index1, stringBuilder1/2/3, destinationArray and num. Anyone debugging a short or error reply from a module has to decode which buffer is which before they can reason about the read loop. Please give these variables descriptive names that say what they hold: the open state, the receive buffer, the read position, the per-log string builders, the shrunken error reply and the loop byte. Behaviour, log output and return values must stay exactly the same.

The open-state property checks comPort for null, then reads comPort.IsOpen inside a try. It logs any exception and returns a bool held in a local called flag. The request method sleeps for RequestTimeOut if that is positive. It writes requestCommand.Data to the port, closing the port and returning null if the write throws. It logs the request bytes and then loops reading into a byte array sized to SuccessResponseSize. Each read is capped so it never overruns the array. The read position is advanced, and the whole buffer is dumped to the debug log. The loop breaks once the position reaches the buffer length. If IsResponseError recognises the partial reply, the buffer is replaced by a copy truncated to ErrorResponseSize, so the same position check ends the loop early. The buffer is returned at the end.

Nothing here is functionally wrong. The problem is readability. Names like numArray1 and index1 hide the fact that one array is the receive buffer and one integer is the current write offset into it. Three StringBuilders numbered 1 to 3 hide that they build the request, response and error-response log lines.

I am choosing a pure rename over restructuring. The repeated "foreach byte, append space plus value" pattern invites pulling out a helper. I am holding back, because that changes the shape of the method, and the request is strictly for clarity with identical behaviour. The names I pick follow roles. isOpen is the port state. receiveBuffer is the array that is read into and returned. curPos is the offset. requestBuilder, responseBuilder and errorResponseBuilder are the three log builders. errResponse is the truncated copy. b is the loop byte. The existing comments about capping reads and shrinking the buffer already describe receiveBuffer's role, so they can stay as written.

The subtle point is that the error branch reassigns the buffer variable. Every later reference must use the same renamed variable. That covers the length cap, the Read call, the termination check, the IsResponseError argument and the final return. Otherwise the shrink-to-ErrorResponseSize behaviour breaks. I also have to keep the Array.Copy length taken from the new, smaller array, not from the receive buffer. The copy relies on ErrorResponseSize not exceeding the current buffer size, and a rename does not touch that. The debug strings, including the Russian messages, stay unchanged character for character, so existing log parsing is unaffected.

These are all locals, so nothing outside the method sees the rename. No other file needs editing. I should still check the rest of this class for any other uses of these names before I'm done.

Tests should confirm behaviour is unchanged. A fake port returning exactly SuccessResponseSize bytes, possibly across several chunks, should produce the full buffer. A reply that IsResponseError flags after a partial read should return an array of ErrorResponseSize length. A write exception should yield null. Reading IsOpen with a null port or a throwing port should yield false.